When a client negotiates again, the server sets the UDP link up again on the same network pipe, and the cockpit can go down. Setting the link up again closes the old socket first. The receive that was still pending on that socket then ends, and the pipe tries to keep listening on the closed socket. That throws on a thread-pool thread and takes the whole process with it. A pipe should survive being set up again, any number of times, and should still deliver an incoming datagram exactly once afterwards. There should also be a test that guards this.

In `NetworkCommsPipe.Rx_callback`, an `ObjectDisposedException` is caught and only logged with "Rx_callback Disposed Object". Execution then falls through to the rest of the callback. That probably re-arms the receive on the same `UdpClient`, which is now closed. `StopConnection` and `SetupDualUDPLinks` close the old socket on purpose. So when the pending receive completes, that exception is the expected case, not an odd one, and re-arming there throws outside any handler. The fix is to return from the catch. `SetupDualUDPLinks` already arms a receive on the new socket, so nothing needs to be restarted from the dead one. Checking the socket state before re-arming, or wrapping the re-arm in another try/catch, would only add a second guard around a loop that should simply end for that socket.

The test is harder than the fix. The exception is thrown on a thread-pool thread, and the test host swallows those throws, so just calling stop and set-up again would pass even with the bug. I want the test to drive the ending itself, on the test's thread. The `ServerPipe` subclass gets a helper that closes a fresh `UdpClient` and builds the pipe's non-public nested `UdpState` by reflection with its `u` field set to that client. It then calls `Rx_callback` with a `Task` carrying that state as its async result. That needs `System.Reflection` and `System.Threading.Tasks` in the test file.

The test, `K9_LinkSetUpAgainStillReceives`, sets up the link, stops it and drives the closed-socket ending. It then sets up twice more in a row, sends one byte to the in port and waits until exactly one buffer has been received. The exact count matters. It shows that the new socket receives, and that repeated set-up does not leave two receive loops delivering the same datagram. The `finally` stops the pipe so the ports are freed.